The supervisor service interface is misspelled as ISuperviorService, and the command method is named NavigateToSuperVisorInfo with odd casing. Fix the spelling and casing everywhere so the names read correctly and are easier to search for. App behaviour must not change.

SelectSupervisorPageViewModel takes an ISuperviorService, stores it in a field, and passes it to BaseSupervisorListViewModel. The interface name drops a "s". The relay command method NavigateToSuperVisorInfo also uses a capital V that doesn't match "Supervisor" elsewhere. Renaming the interface to ISupervisorService touches every place that uses it: the interface file itself, SupervisorService's implementation declaration, the singleton registration in MauiProgram, the base view model, SupervisorListItemViewModel, and SupervisorListViewPageViewModel. I will leave the misspelled private field and parameter names like _superviorService for a later tidy-up so the change stays a type rename.

Renaming the method matters beyond cosmetics. The CommunityToolkit generator names the command from the method, so NavigateToSuperVisorInfoCommand becomes NavigateToSupervisorInfoCommand. XAML bindings that point at the old command name would then fail silently at runtime. I need to search the page XAML for both pages and update those bindings. A simple check is to build the app and tap the add-supervisor action on both pages to confirm it still navigates to AddSupervisorInfoPage.